The remote plugin's calibration save and load code still reaches into the separate Data namespace for the shared Data class, the mode enum and the logger. It also uses the point/value conversion from Umrechnungen.GammaUmrechner. This awkward coupling even forces writing Data.Data, and it keeps the plugin from standing alone next to the new Calvitro test projects, which create a Remote_Plugin Data directly. The calibration save/load should use the plugin's own types and conversion helpers. Marker positions, frequencies and register layouts must be stored and recalled exactly as before.

MS46121KalibrierungLadenSpeichern is the static class that writes a setup into the instrument's registers and reads it back. Today it opens with `using Data;` and names its main argument type as Data.Data. That is needed because the namespace and the class share a name. Mode checks go through Data.MessmodusEnums in one place and plain MessmodusEnums elsewhere. The final debug line in KalibrierungLaden goes through Data.WriteLog. Every conversion between a marker's point index and its axis value calls Umrechnungen.GammaUmrechner.PointNachWert or WertNachPoint.

The plugin is becoming self-contained. Data, MessmodusEnums and WriteLog are to live in the Remote_Plugin namespace, and the conversions move to a plugin-side RemoteUmrechner. The new test classes already construct `new Data()` with only `using Remote_Plugin`. MarkerHelfer already calls RemoteUmrechner.WertNachPoint. This file has to follow, or it will either fail to compile or keep a second dependency on the old assembly. I drop the `using Data;` and write Data, MessmodusEnums and WriteLog unqualified. Inside namespace Remote_Plugin these resolve to the plugin's own types. I could keep the old using and fully qualify instead. That would leave the name clash in place and still tie the file to the external namespace, which is exactly what I want gone.

For the conversions I swap each GammaUmrechner call for the matching RemoteUmrechner call with identical arguments, so the calling logic stays as it is. Transmission markers map over F1..F2 with MesspunkteTransmission. Reflection markers use F1..F2 with Messpunkte. CL and Time markers use 0..D2 with Messpunkte. The MHz-to-Hz factor of 1e+06 on SetMarkerFrequency, the division by 1e+06 after GetMarkerFrequency, and the clamping of negative positions to 0 all remain in this file unchanged. Only the helper's home changes.

The risk lies in the arithmetic. I still need to check that RemoteUmrechner.PointNachWert and WertNachPoint round and bound the same way GammaUmrechner did. If WertNachPoint truncated before and now rounds, a marker could shift by one point after a save/load cycle. The caller only guards against values below 0, so any upper clamping has to come from the helper or from later code. I'd also check that the zero-length span case behaves the same, and the one-point case too. The "cha" suffix rule and the MessModus gate in KalSpeichern are untouched.

Other call sites of Data.Data, Data.MessmodusEnums and GammaUmrechner in the plugin need the same treatment. So does the project reference to the old Data assembly. Probably the Window, BackgroundService and measurement helpers are affected too, and they need a look. Otherwise the compiler will find two MessmodusEnums or two Data types when both are referenced. Test projects that referenced the old namespace also need updating.

For tests, I want a round trip for each axis. PointNachWert followed by WertNachPoint over F1..F2 with Messpunkte should return the original index. It should do the same with MesspunkteTransmission and over 0..D2. A value below the start should come out negative so the caller's clamp applies. Against the simulator service, a saved reflection and a saved transmission setup should come back with the same marker positions, on/off flags and limits. That confirms the namespace move changed nothing the instrument sees.